In `VideoOutputFormatConvert`, the local holding the result is called `i`, which says nothing about what it stores. Readers have to trace the switch to learn that it is the numeric video format code. Give it a descriptive name so the method reads clearly, with identical behavior.

`VideoOutputFormatConvert` switches on `OutputFormat` and assigns 1 for AVI, 2 for MP4, 3 for FLV, and 0 otherwise. The comment notes that 0 is also the fallback for formats with no video mapping. It then returns the value. The only problem is readability: `i` looks like a loop counter, not a format code. I'll rename it to `videoFormatCode` everywhere it is used, including the initializer, each case, the default branch and the return.

I could simplify further by returning directly from each case or by using a switch expression, which would remove the local entirely. I'll leave that for now and keep the structure as it is, so the change is purely a name change that is trivial to review. The variable is local, so no callers are affected. A test should still pin the mapping: AVI→1, MP4→2, FLV→3, and any other format→0.